Several methods in the bootloader communication logic use names that say nothing about what they hold. The padded read window in Read is held in length2 and address2, the assembled loader start address is b, the byte dump in the send routine is f, and the data-received handler calls its DataFrame argument scFrame, which hints at a script command frame. This makes the word-alignment logic and the debug logging harder to follow and review. I want these renamed to describe their meaning, with no change at all in behaviour, frames sent or log output.

Read takes a memory area, an address and a length. It copies both into working variables so the request can be widened to even boundaries. If the address is odd and the length is odd, it steps the address back by one and grows the length by one. If the address is odd and the length is even, it steps the address back and grows the length by two. If only the length is odd, it grows the length by one. Two flags record whether a padding byte sits at the head or the tail. The read loop then asks for chunks starting at the widened address, capped at comBufferSize, until rIndex reaches the widened length. Calling these working values length2 and address2 hides the one fact a reader needs: they are the even-aligned window, not the caller's request. I'm renaming them evenLength and evenAddress. Then it is clear at a glance that the loop walks the aligned window and that the original address and length stay the caller's values.

In the start-loader routine, the hex string has its first two characters stripped. It is parsed into a four-byte array, and addr[3] down to addr[0] are shifted into a uint that goes into the frame's "Address" parameter. That uint is called b. startAddress says what it is, and it doesn't clash with the loaderAddress parameter, which still holds the string.

In the send routine, f holds the bytes of the outgoing transport frame for the hex dump. It is then reused for the bytes of the received TransportFrame built from m_receivedScFrame. I'll keep that single reused variable and call it frameBytes rather than split it into two, because the goal is readability, not restructuring. Both the "Sent frame [" and "Received frame [" strings and their X2 formatting stay exactly as they are.

MbootDataReceived takes a DataFrame but names it scFrame, which reads like a ScriptCommandFrame and is easy to confuse with the m_receivedScFrame field. The body only resets m_onlineTimeoutCounter and never touches the argument. Renaming it to dFrame matches its type. Handler parameter names don't take part in delegate binding, so subscribing the handler is unaffected. I should still check that nothing calls it with a named argument, though that is unlikely for a private event handler.

This is a rename inside each method's own scope, so no other file needs to change. What I must check is that none of the new names shadow or collide with an existing local, parameter or field in those scopes. I also need to catch every use. That means the rData allocations, the three alignment branches, the loop condition, the chunk-size comparison and both EditParameter calls in Read, all four shift-and-add lines plus the Convert.ToString call in the loader routine, and both logging blocks. A missed reference would simply fail to compile, which is a useful safety net here.

Since behaviour must not move, tests should pin the current results. For Read, they should cover each alignment case: odd address with odd length, odd address with even length, even address with odd length, and fully even. Each should check the Address and Count values sent for each chunk, including a length larger than comBufferSize. For the loader routine, a known hex string should still give the same decimal Address parameter. The debug strings for sent and received frames should come out unchanged for a given frame.